The `Face` enum is referred to under many different member names across the scanning code: `FrontFace`/`BackFace`, `I`/`II`, `FaceI`/`FaceII`, `One`/`Two`, and `FaceOne`. We want a single consistent naming, `Face1` and `Face2`, used everywhere. That makes the code readable and keeps callers from drifting apart.

In this executor, the distance measurement chooses its face with `face == Face.BackFace ? Face.BackFace : Face.FrontFace`. That maps anything that isn't the back face to the front face. The scan preview observer is hard-wired to `Face.FrontFace`. Other places express the same two positions as `Face.I`/`Face.II`, `Face.FaceI`/`Face.FaceII` and `Face.One`/`Face.Two`. With the enum settling on `Face1` and `Face2`, every reference has to move over, or it will stop compiling.

For this file, I'll keep the logic exactly as it is and change only the names. `BackFace` becomes `Face2`, and `FrontFace` becomes `Face1`, both in the conditional and in the preview observer. The fallback still normalises any value other than `Face2` to `Face1`. Some other executors also touch `ResultState` values, and the view-model defaults now check `Face.Face2` where they used to check `FaceInvalid`. Those spots deserve a separate look. A test should confirm that `Face2` still gets its own measurement window and that the preview stays on `Face1`.